The static counter behind the native return-code check is called `bad`, which says nothing about what it counts. It sits beside other terse names like `have`, `ri0` and `f0` that are being clarified. It should read as the running number of native failures, so the throttled log line is easy to follow.

`Check` returns non-negative codes unchanged. For a negative code it increments a shared static counter through `Interlocked.Increment`, because workers can fail at the same time. It logs an error for failures 1 through 3 and then every 600th failure, and counts the rest silently. The counter's name, `bad`, reads like a flag or a single bad value rather than a tally. It also echoes the " (bad argument)" text in the log message, which is a different meaning. I am renaming it `failures` to match the "failure(s) so far" wording it feeds. This matches the other renames going on, such as `have` to `stale` and `f0` to `fadeStart`.

This is a pure rename. The field is private static, so the only uses should be the declaration and the `Interlocked.Increment` reference in `Check`. A quick search for other uses of `bad` in the file is still worth doing. The logging thresholds, the atomic increment and the message text stay the same, so no behaviour changes. A test could call `Check` with negative codes and confirm that the logging cadence and the running count in the message are unchanged.